On the interview screen, a player's satisfaction can be recovered by borrowing a friend coach's Motivator skill. Nothing checks that this path works end to end. That path is: a friend's team has raised Motivator, the player presses Recover on one of their own players, picks that friend and goes on. The wanted behaviour is that the confirmation reads "The satisfaction has recovered.". The player's satisfaction should rise by the skill's level‑1 effect, capped at 100, and the day's usable skill count should drop by one. This matters because satisfaction recovery is a core lobby feature and friend skills cross two accounts, so it breaks easily.

The interview test class covers two players interviewed until the team holds no interview, a kept answered interview, club news and the mailbox. It has nothing that exercises the Recover button, which draws on a friend's coach skill. I want a test that drives the whole flow from the client. It should check the server's bookkeeping directly in the world.

The scenario needs a second team that actually holds Motivator. I build it from a fresh account, "nwsmv", through the lobby's Item06 club info. The test picks a team type and goes Next. It then selects the tenth skill cell, which is item_Skill(Clone)#9 because the cells share a name. Before clicking it, the test asserts that the cell's lbl_Desc reads "Motivator", so a reordering of skills fails loudly rather than silently testing the wrong skill. It then saves and confirms. Using a new team keeps the developer's own team untouched. I would rather not mutate the shared first account's skills.

The friendship itself I set up on the world side rather than through the friend-request UI. That UI is not what this test is about. So the world needs a way to make the new team a friend of team 1001 and to undo that afterwards. I also need to read how many skill uses the developer's account has left today. That count depends on the date of last use, so the accessor hands back that date as well. All of this runs under lock (world), because the server touches the same records concurrently.

In the client, the test opens More, then Item05, then the first player row, 0_000, which is Kim Minjun, serial 100001. It presses btn_Recover. It asserts that the first friend row's lbl_CoachTeam is "nwsmv", which proves the friend list is built from real friendships and carries the new team. It then picks that row and goes on with ibtn_Next. The confirmation is compared through the label's processedText. The short waits give the UI time to settle after selection, as other tests here already do.

The edge cases are the satisfaction cap and test isolation. Kim may already be near full, so the expectation is Math.Min(nSatisfaction + 10, 100), not a bare +10. The skill count is expected to go down by exactly one from the value read before the flow. Isolation matters because the world is shared across tests. The finally block restores Kim's satisfaction and hands back the uses spent. It computes them as the difference between the earlier and current counts, so the world helper must treat that argument as uses to return rather than further uses to spend. It also removes the friendship again. This keeps the friend grid and the daily count stable for other tests even when an assertion fails halfway.

Beyond the test, the other files need the world helpers for befriending, unfriending, reading usable skill counts and adjusting them. They probably also need whatever server handling makes the recovery apply the skill's level‑1 effect and decrement the daily count. I still have to check how that handler resolves a friend's skill level. The summary comment of the test class also gains a mention of the recovered satisfaction.